Converting a response object into the common result throws a NullReferenceException whenever ResultMsg, TransactionID or TimeStamp comes back null. A missing message, transaction ID or timestamp is a normal response, so it should produce a result with empty strings instead of crashing the caller.

The conversion loops over the response's properties by reflection and switches on the property name. For ResultMsg, TransactionID and TimeStamp it calls pc.GetValue(result, null).ToString(). When the service leaves any of these unset, GetValue returns null and ToString throws. That takes down the whole conversion, even though ResultCode and the other fields are fine. Convert.ToString(object) returns an empty string for null and otherwise gives the same text, so switching to it fixes the three string fields without changing behaviour for non-null values. I prefer it to an explicit null check with "?? string.Empty" because it is shorter and handles the same cases.

ResultCode still uses int.Parse(...ToString()). A null there would still throw, and the code does not decide what a missing code should mean, so I am leaving it alone for now. A test should build a result object with null ResultMsg, TransactionID and TimeStamp and check that conversion succeeds with empty strings. It should also check that non-null values come through unchanged.